In the NUnit test setup, a malformed value in the app settings for an int or bool parameter silently resets that setting to 0 or false instead of keeping its default. The launched runtime process handle is also never released. Invalid config values should leave defaults untouched, and the process object should be cleaned up.

Both ReadConfigParameter overloads pass the caller's ref parameter straight into int.TryParse or bool.TryParse as the out argument. TryParse always assigns its out parameter, and on failure it writes default(T). So a typo in an appSettings entry wipes the caller's default value to 0 or false. I'll parse into a local and copy it into setting only when the parse succeeds. A missing key or an unparsable string then leaves the default alone. A test should pin down that a bad value such as "abc" keeps the preset default, and that a valid value still overrides it.

Separately, the runtime is launched with a Process object that is never disposed. Once proc.Start() has run, the rest of the method doesn't seem to need proc, so I'll dispose it right after starting. This releases our handle and leaves the child process running. I still need to check that nothing later in the method reads from proc.